In the employee event filtering and in the balance filtering, the local list that holds event types visible to cooperating (contract) workers is named as if it were for employees, and the name is also misspelled. Meanwhile the list that really holds the employee-visible class has a different name. Anyone reading the Cooperate branch of the switch is led to think cooperating workers are filtered by the employee list. Please make the naming match what each list holds, in both places, with no change in behaviour, so the filtering logic reads correctly and is not "fixed" wrongly later.

Both methods build three lists of event type ids through GetEventTypesForListClass. listClassJob is filled from ARRAY_ID_KDF_EVENT_CLASS_VISIBLE_EMPLOYEE, listClassCyvil from ARRAY_ID_KDF_EVENT_CLASS_VISIBLE_CYWIL, and the third, listClassEmplyee, from ARRAY_ID_KDF_EVENT_CLASS_VISIBLE_COOPERATE. That third list is then used only in the EEmployeeType.Cooperate case: in the first method to decide which employee events get added to employeeEvents, and in the second to decide which balances go into resBal. So the code behaves correctly, but the name says "employee" (misspelled) while the content is the cooperate class. Next to listClassJob, which really does carry the employee class, it is an easy trap: someone could swap the lists in the switch believing they are fixing a mismatch.

The fix is to rename the variable to listClassCooperate, following the suffix of the constant it is loaded from and the enum case it serves. I considered also renaming listClassJob to something employee-based, but that list's use in the other switch cases is outside what I am touching here and its name is not actively wrong in the same way, so I keep the change to the one misleading identifier. The declaration, the out argument, and the Contains call all have to change together in each method, and since these are locals there is nothing outside the two methods that refers to them. I should still search the file for any other stray listClassEmplyee in similar methods and apply the same name if it appears.

Behaviour is meant to stay identical: the same constant feeds the same list, and the same list is checked in the same case. The comment about lookup failures leaving a list null before the Contains calls applies equally before and after; that handling is a separate concern and not something this rename addresses.

Because nothing functional changes, a test mainly guards against a future swap. It should pin that, for an employee of type Cooperate, only events whose type id is in the cooperate-visible class are returned, and that balances for such an employee are filtered by the same class, while an employee-type worker is filtered by the employee-visible class instead.